RosteredPlayerRow and RosteredPlayerRowCompact each declare the same five bindable properties: Player, Filled, LineupRowIdentifier, TapRowCommand and ShowPlayerCardCommand. Each also builds its own tappable name label, its own "Empty" label and its own row tap, and each has its own logic for showing the details or "Empty". Any fix to this shared behaviour has to be made twice, and the two copies can drift apart. The two rows should share one implementation of this behaviour. Their look stays as it is, and so do the properties their XAML callers bind to.

Today RosteredPlayerRow is a ContentView that registers five bindable properties with itself as the declaring type. Player and Filled trigger OnRowChanged, which calls Update. Update computes filled as Filled && Player != null, points the details stack's BindingContext at the player, and toggles the details, the empty label and the points. It also switches nextGame and byeWeek according to DraftRoomView. The name label is bold with a tap that runs ShowPlayerCardCommand with Player, and the grid has a tap that runs TapRowCommand with LineupRowIdentifier. Both go through a small Run helper that checks CanExecute. RosteredPlayerRowCompact repeats almost all of this, with font size 14 instead of 15 and a centred name.

The duplication is the problem. I'll pull the shared parts into an abstract RosteredPlayerRowBase derived from ContentView. It will hold the five bindable properties, an IsFilled helper, CreateNameLabel(fontSize), CreateEmptyLabel(fontSize) and a SetRow(grid, details, empty) method. SetRow attaches the row tap, makes the grid the content and runs the first update. The base also keeps a virtual Update that handles the details and empty visibility. RosteredPlayerRow then only builds its specific pieces, calls SetRow, and overrides Update to call base.Update before setting nextGame, byeWeek and the points binding. Points visibility uses IsFilled. DraftRoomView stays on this class, and its property-changed callback still goes through OnRowChanged, which now lives on the base and dispatches to the virtual Update.

I prefer inheritance over a shared helper class or composition. The properties have to be bindable on the control itself so that the existing XAML bindings keep working, and a base class is the simplest way to declare them once. A composed helper would still need each control to re-declare the properties and forward them. Because the name label and empty label differ only in font size and the name's centring, a factory with a fontSize parameter is enough. The compact row can then set VerticalOptions on the returned name label itself.

There are a few edge cases. The BindableProperty fields will now be declared with RosteredPlayerRowBase as the owning type, but callers use them by name through the subclasses, so XAML should still resolve them. It is still worth checking that nothing refers to RosteredPlayerRow.PlayerProperty in code in a way that would now fail. Update is virtual and runs from property-changed callbacks, which can fire before the constructor has finished. The base must therefore ignore Update calls until SetRow has stored details and empty. The override in RosteredPlayerRow reads nextGame, byeWeek and points, which are assigned before SetRow is called, so the initial Update inside SetRow sees them in place. The details stack becomes a local, since only the base needs it after construction.

Other changes follow from this. RosteredPlayerRowCompact needs the same treatment: it derives from the base, uses both factories and drops its own copies. The System.Windows.Input using is no longer needed in either subclass. I also noticed the test file gaining LogInAndCloseMyTeams and OpenLeagueData helpers on the harness. That is a separate cleanup and doesn't affect this control.

The tests should pin down behaviour that is unchanged. An unfilled slot, or one with a null player, shows "Empty" and hides the points. A filled slot shows the name, the team line and the projection. DraftRoomView swaps the next game for the bye week. Tapping the name runs ShowPlayerCardCommand with the player, and tapping the row runs TapRowCommand with the identifier. Both rows should be covered. The existing UI-driven tests that show names such as "[T. Irving]" on the drop-player screen should keep passing.